Test characters built by the scene helper start with no skills. A real level-1 character already holds its class's first-level skills. So tests that rely on a level-1 skill see behaviour that doesn't match the game. For example, a sword-equipping skill should be present when a character joins. The helper's characters should carry those starting skills, just as a scene's character does.

Right now `Character` builds a `BattlePlayer` whose `BattleParameterBase` gets a skill manager, class, HP and stats, but its `Skills` is never filled. Any check that looks at what a member holds finds nothing. That differs from a character the scene sets up at level 1, which holds its class's `SkillList` entries 0 and 1. A test should, for instance, be able to assert that a joining member already has "equipSword". I'll fill `Skills` in the initializer from `Data.Classes[(int)job].SkillList.GetRange(0, 2)`. I'm keeping this in the helper rather than adding a separate level-up step, because the helper only ever makes level-1 characters.

Some classes probably have a null in one of those two slots, so I'll drop nulls with `FindAll`. The result also needs to be a fresh list: tests add to it, like adding "doubleMP", and that must not change the class data. `FindAll` returns a new `List` either way. `GetRange(0, 2)` assumes every `SkillList` has at least two entries, which still needs a look. Seeds in seed-dependent tests may shift once skills change battle rolls.